In the log viewer's main form, the handlers that open the Preferences and About dialogs name their dialog variable "aa". The name says nothing and makes the code harder to read. Each variable should have a descriptive name. Behaviour must not change.

Two handlers both put their dialog in a local called aa. One opens preferences and only acts when ShowDialog returns DialogResult.OK. The other is aboutToolStripMenuItem_Click, which shows the AboutForm. The name is unclear and says nothing about what it holds, and using it in two places makes the file harder to scan. I will rename each local after its type, preferencesForm and aboutForm, which matches the usual camel-case style for locals. I am keeping the locals rather than inlining the constructor calls into ShowDialog, because the preferences handler reads best with a named form.

Both variables are locals inside their methods, so nothing else has to change. I am leaving the logic alone: the IsBusy check on loadLogBackgroundWorker stays, and so do the OK comparison and the Mono refresh after it. No test is needed for this. The only check is that the project still builds and both dialogs still open as before.